The categories report returns its first column under a name that depends on the database engine, not reliably as plain "Codigo". Code and tests that read that column by name can break. The report should always expose the category code as "Codigo", whichever engine runs it.

Relatorio builds a UNION ALL. The first branch selects Categorias.Codigo, Descricao, Cor and Status with a LEFT JOIN to Contatos and a COUNT aliased as Total. The second branch adds a row of NULLs plus the count of contacts whose Categoria equals @PRM1. In a compound select, the result column names come from the first branch. For a table-qualified column with no alias, some engines report the qualified form or pick a name of their own. Here Contatos also has a Codigo column in the join, so the name is even less predictable. Anything that looks up the first column by name, such as a DataRow indexer, is probably exposed to this.

I'd rather fix this in the SQL with an explicit alias than make callers read by ordinal, which is fragile. Descricao, Cor and Status are also unaliased and probably deserve the same look, though they don't clash with a column Codigo in the join the way Codigo does. A test should call Relatorio on a fresh database and check that the table has a column named Codigo holding the category's code. It should also check that the extra row at the end carries a null Codigo and the count of contacts matching @PRM1 in Total.